Truss joints currently report themselves as generic angled connections: the three-member truss node reports Angled1 and the four-member node reports Angled2. The truss joints should identify as truss-specific types, so that code consuming the component type can tell truss nodes apart from ordinary angled connections.

Right now GetComponentType on the three-member truss class hard-codes AngledTypeEnum.Angled1, and the Truss4 subclass overrides it to return Angled2. The summary comment, "0 - Angled1, 1 - Angled 2", just restates that. Anything that dispatches on the component type therefore sees a truss node as a plain angled connection. The type cannot carry the truss distinction, even though these are separate business objects. I plan to have the base return AngledTypeEnum.Truss3 and the subclass return Truss4, and to rewrite both summaries to describe the joint instead of listing enum indices.

This probably depends on Truss3 and Truss4 being members of the AngledTypeEnum in AngledTimberTimberConnectionModule, so I still need to check that they exist there. I also need to look at every switch or comparison on GetComponentType, and at any persisted or serialized values. Those places probably treat Angled1 and Angled2 as the only cases, and they could now fall through for truss nodes. A test should check that each class returns its own truss value and that the subclass override still takes precedence over the base.